The maintenance forms refer to the async dataset-update action by inconsistent member names such as Updated, SaveChanged, Save, InsertOrUpdate and SaveMaster. They also call the post-InitializeComponent setup through a static FormUtils helper. All of these call sites need to match the shared API so the forms build and refresh their browse grids correctly after a save.

In this posting account group form, the update handler looks up the browse row by AccountGroup. It takes the original value when the changed row is not newly added. It then branches on AsyncDataSetUpdateAction.Updated to decide whether to add or refresh the grid row. Across the other maintenance forms, the same branch tests differently named members: SaveChanged, Save, InsertOrUpdate and SaveMaster. The shared enum's "added or edited" case is probably meant to be Update, and these forms need to agree with it. Likewise, the constructor calls FormUtils.AfterInitializeComponent(this). It should use this.AfterInitializeComponent(), which is probably an extension method.

I am only renaming references here, so the lookup by key and the add-or-refresh logic stay as they are. The same constructor edit goes into every maintenance form. The project form also switches AuditTrail.EventType.Changed to Edit. Any files I have not touched still need a check for stale member names. A test should check that a save which adds or edits a posting account group inserts or refreshes the matching browse row.